The settings page view model no longer builds. It is split over several partial files, and many of its observable fields and relay commands are declared in more than one of them. Examples are the feedback text, the licence key input, the locations list, the password fields, the permission group and profile fields, and commands such as the Microsoft, Zoom and backup actions. The source generators then produce duplicate members. Each property and command should be declared exactly once, so the project compiles and every binding on the settings page still finds its member with a sensible default.

SettingsViewModel is a partial class spread across several files, and each file adds its own [ObservableProperty] fields and [RelayCommand] methods. In the file I'm working on, the class declares fields such as _editPermissionGroups, _isPermissionMatrixEnabled, _masterToggleHint, the three _myProfile password fields and _workstationInfo. It also declares a long block of one-line relay commands that forward to Internal methods, for example ConnectMicrosoftAsync, BuyPlan, TriggerBackupAsync, SyncKeyVaultAsync and the booking-service commands. The same names are probably also declared in the feature-specific partial files that hold the Internal implementations. The generators emit a property or command per declaration, so every duplicate becomes a duplicate member and the build fails.

The cause is not a logic bug. Several files each tried to own the same state. In the sibling files the pattern is plain: _feedbackText, _licenseKeyInput, _importProgressMessage, _includeLogFile, _licenseColor, _newUserPassword, _locationsList and the security password fields each appear twice. The fix is to pick one owner per member and delete the other declarations. In this file I keep _selectedLocation, _editUserIsMaster, _canToggleMaster and _showWorkstations, because nothing else seems to claim them. Everything else moves out of this file. The state and commands stay in the feature partials, next to the Internal methods they call. I prefer that over collecting every declaration into one central file, which would only recreate the clutter that caused the overlap. Turning the fields into hand-written properties would not help either, because it just moves the collision.

Picking the survivor matters where the duplicates differ. When a declaration is removed, the one left decides the initial value. IncludeLogFile then starts false, not true. LicenseColor starts "#1677FF" and not "Gray". LicenseKeyInput and ImportProgressMessage start as string.Empty. LocationsList keeps the declaration with an initializer, so it is never null at startup. Removing the uninitialized copy is deliberate for that reason. SelectedAutoLogoutOption and SelectedInactivityShieldOption lose their declarations in one sibling file. I still need to check that a declaration survives somewhere else. If it does, its default must use the option-key form, as the removed comment warned.

The other risk is removing a command that only this file declared. The XAML binds to names like ConnectMicrosoftCommand, BuyPlanCommand or CopyHtmlButtonCommand. A missing command will not break the build. It only shows up as a silent binding failure and a button that does nothing. So I need to check each removed command and each removed field against the other partials and confirm that exactly one declaration remains. The same applies to MigrateToCloudAsync and DownloadAllFromCloudAsync, which call DatabaseMigration directly. Whichever file keeps them needs access to that member.

Beyond this file, the sibling partials need the matching clean-up: one copy each of the feedback, licence, import, pricing, user, locations and security fields. Once every name has a single owner, the build is the first check. It is also worth searching the XAML for each removed name so that nothing points at a member that no longer exists.

A test should construct the view model and check, by reflection, that each command property the page binds to exists and is non-null. That covers Microsoft, Zoom, backup, booking and Key Vault commands, among others. It should also check the defaults that changed with the choice of survivor: LocationsList is not null, IncludeLogFile is false, LicenseColor is "#1677FF", and LicenseKeyInput and FeedbackText are empty. If the auto-logout and inactivity defaults still exist, the test should confirm they match entries in the offered option lists.